If a player leaves the power screen with Back and then returns to the menu, their next level pick skips the power screen. It should appear again in that case. Passing it with Next should still keep it hidden for the rest of the run.

HidePowerScene records the power screen's state. 1 means it is pending, 2 means the player passed it with Next, and 3 means they left it with Back. When the menu starts, it only turns 0 into 1. The old comment says nothing else ever sets 0, so 1 is set once per run. That means a 3 stays 3 after the player goes home. The next pick then treats the screen as already handled and skips it, even though the player never used it.

The fix is for the menu to turn 3 into 1 as well as 0. That re-arms the screen after a Back, and 2 is left alone so a player who went through with Next is not shown it again. I'll rewrite the comment to describe all the states.

The test should cover both paths. Back, then home, then pick a level: the power screen shows. Next through a level, then home, then pick a level: it goes straight to LevelStartAnimation. A new session should still show the screen again.